Initializing a tearaway tool from a source tool that is not a TearawayToolBase fails when the copy is not a clone: an invalid cast exception is thrown. Such sources should be handled gracefully, with the tearaway-specific setting copied only when the source actually supports it.

In this initialization path the code first takes sourceTool through a guarded "as" cast into tearawayToolBase and copies AllowTearaway only when that succeeds. Right after that, for the non-clone case, it does a hard cast of sourceTool to TearawayToolBase to copy the raw allowTearaway field from ExtraSharedProps. The comment even admits that this cast throws for any other source type, so initializing from a plain tool blows up only when cloneNewInstance is false.

I'll make the non-clone branch also require tearawayToolBase to be non-null and read ExtraSharedProps.AllowTearaway from that variable, so both copies rely on the same guarded cast. I prefer this to a second type check because the variable already exists and keeps both paths consistent. When the source isn't a TearawayToolBase, the raw field should just stay as it is. Tests should check that non-clone initialization from a non-tearaway source no longer throws, and that copying from a TearawayToolBase still carries the value over in both modes.